When a PDF's form fields are being flattened for merging, the iTextSharp reader that opens the source file is never closed. This holds the file open and leaks resources. Also, if creating or setting up the stamper throws, the fallback of opening the original file directly never runs. The reader should always be released, and any failure during the rewrite should fall back to the original file.

Right now the method creates an iTextSharp PdfReader on the file. It then builds a PdfStamper into a MemoryStream and sets FormFlattening, the 1.4 PDF version and CloseStream = false, all before the try. Only stamper.Close() and the PDFsharp PdfReader.Open on the stream sit inside the try. So if the stamper constructor or the writer setup throws, the exception escapes and the catch that reopens the original filename is bypassed. The reader is also never closed on any path. It probably keeps a handle on the file, which can block later access to it, including the fallback open.

I'll move the stamper's creation and configuration into the try so every rewrite failure reaches the fallback. I'll also add a finally that calls reader.Close(), so the reader is released on success, on fallback, and if the fallback itself throws. The finally runs after the catch has reopened the file. That is probably fine, since PDFsharp opens the file on its own. The memStream still isn't disposed here, because PDFsharp needs it. A test should check that a file that breaks the stamper still comes back through the fallback, and that the source file can be deleted or reopened afterwards.